Several dialogs that show a web-hosted service page repeat the same steps inline: start a REST service host on the application's service port, open a WebView child window on it, and store a handle to that window at a fixed offset in the dialog. The repetition should go, so every dialog hosts its page the same way.

In the database chooser, the code builds a RestServiceHost around a ChooseDatabaseService with the "ChooseDatabase" name. It wraps the host's address in a WebView inside a DatabaseChildWindow and writes a GCHandle to that window as an int at offset 200 of the dialog. The constraint finder dialog does the same thing at offset 204. Each copy works out the port from GetServicePort on the app and does the raw pointer cast itself, so a mistake in one copy can easily differ from the other.

I'm moving these steps into a shared helper, HostServicePage. It takes the slot as a DatabaseChildHost*, the service object and the name. That typed slot matches the existing reader, which turns the int at that pointer back into a DatabaseChildWindow. Each call site keeps its own offset, 200 here and 204 in the constraint finder, so where the handle lives does not move. The helper gets the app itself, so callers no longer need it for the port. In this hunk the app is still needed to read the database entries. A test should check that the reader gets the same window back from the slot, and that the page is served under the same name and port as before.